The academy test helper always creates the new character with the first vocation. Upcoming skill tests need a spellcaster, such as a wizard with Fire Bolt and a scroll in the ready slots. The helper should be able to create other vocations. Existing callers must keep working unchanged.

Right now EnterAcademy1 starts the game and waits for the title screen. It then creates save slot 0 for "Ann" with the first player lineage and VocationData.GetVocations()[0], and walks into the Academy. The vocation is hardcoded, so no test can reach a character whose ready slots hold a skill or a scroll. The new skill tests need exactly that: they expect a ready Fire Bolt labelled "t3" and a scroll labelled "#3".

The smallest fix is an optional index into GetVocations(), defaulting to 0. Every existing call such as EnterAcademy1() behaves exactly as before. A second helper or a vocation object parameter would duplicate the setup or make callers look up vocations themselves. An index keeps it to one line. An out-of-range index simply throws, which is acceptable in test code. The skill tests will call EnterAcademy1(1), assuming index 1 is the wizard. They should check that the ready slots hold the expected skill and scroll.